The wrapped drawing control exposes events such as OnClickOnShape, DoMouseMove and DoSize, but nothing ever raises them. Handlers attached by callers never run. Events fired by the control should reach those handlers with their values, and the example program should demonstrate this.

Today AxTKDrawCAD holds delegate fields (dv, dw and the rest) behind its public events. Its only hook is AttachInterfaces, which grabs the ocx. No sink is registered with the control's connection point, so a click or mouse move on the control goes nowhere. The example program likewise stops after printing the loaded shapes.

AxHost already calls CreateSink and DetachSink, so I'll override those rather than invent another wiring path. I'll add a multicaster class implementing _DTKDrawCADEvents that turns each callback into the matching event-args object and calls internal Raise methods on the control. It passes EventArgs.Empty for DoDrawTableEvent. A ConnectionPointCookie connects it and is disconnected on detach. Both overrides swallow exceptions, like AttachInterfaces does.

In the example, I'll subscribe to OnClickOnShape on the loaded control and then call the multicaster's OnClickOnShape(1) directly, since nothing clicks for real. Tests should check that each event reaches its handler with the right values and with the control as sender. They should also check that removing a handler stops further calls.